The Table kind's loader and merge overrides use a bare `ObjectKey` parameter type. That name is no longer unambiguous across the `ServiceStudio.Model` namespaces. These overrides must bind to the BridaNia object key type, so loading and merging still rebuild a `Table` from its existing key.

Today `Table.Kind` overrides `CreateInstanceFromLoader` and `CreateInstanceOnMerge` with a parameter typed as plain `ObjectKey`. Both return `new Table(key)`. Which type that name means depends on the surrounding using directives and nested namespaces. Those imports are being changed across the model, and `Resource` now imports `global::BridaNia.ObjectKeys` instead of a relative `ObjectKeys`. A bare `ObjectKey` could then fail to resolve, or resolve to the wrong type. If it did, the signature would stop matching the base `AbstractTableKind` method and the override would break.

I could add another using directive, but that brings back the same fragility. Writing `global::BridaNia.ObjectKeys.ObjectKey` in the signature pins it regardless of imports. It also matches what I'm doing in the `AjaxRefresh` and `Resource` kinds. The Kind class also gets a `private static readonly Icon _icon` field. I still need to check where in this file it is assigned and read. A build plus a load/merge round-trip of a table is the check that matters: both paths must still produce a `Table` carrying the given key.